The calendar user settings sync call no longer matches the comparison helper it uses, so the client does not build. It should build again and still raise a CalendarUserSettingChanged event when a setting is added or changed, and nothing when one disappears.

Right now the call passes the old and new calendar user settings, a key match on CalendarKey, an Equals check, and two callbacks given by name as add: and change:. Both callbacks raise a StateChangedEventArgs of TagType.CalendarUserSettingChanged with the new item and true. No removal callback is passed, so it probably relies on an optional parameter. The helper's signature has probably moved, so the add/change names or that optional tail no longer line up. Nearby task code calls the same kind of helper with three positional callbacks for add, change and delete.

I'll pass the two callbacks by position in that same order, unchanged, and pass null explicitly as the third, so removed settings still raise nothing. I could write a real delete handler instead, but that would change behavior, which is not the goal here. I still need to check that the helper treats a null callback as "skip" and does not throw. A test should show that adding a setting or changing one raises exactly one CalendarUserSettingChanged event, and that removing one raises none.